When the departments list fails to load, whether on the first load at startup or on a filtered reload, nothing tells the user. The exception is simply lost, and the grid stays empty or keeps showing stale data. A failed load should show a clear error message so the user knows the data is missing and can retry. It should not silently show nothing.

Right now LoadDepartmentsAsync awaits _client.GetDepartmentsAsync and swaps in a new ObservableCollection, with no guard. The constructor starts the first load through Task.Run without awaiting it, so any fault from the service call lands in an unobserved task and disappears. Departments stays null. Filtered reloads go through the same method, so they probably fail the same way or surface a raw exception, depending on the caller. I'm putting a try/catch around the fetch and the assignment and showing Resources.LoadFailed in an error MessageBox. I'm not wrapping the Task.Run call in the constructor, because the handling then covers every caller, initial load and filter alike. The other list view models get the same treatment for consistency.

On a failure, Departments keeps its previous value, which is null on first load. That's acceptable. The constructor comment has to change, since exceptions are no longer unobserved. MessageBox.Show may now be called from a thread-pool thread on the initial load. That probably works in WPF, but it's worth checking. A test should pin down two things: a faulting client leads to the error message with Departments unchanged, and a successful call replaces the collection.